The picture flow has no tests for what users actually see. Taking a photo, picking one from the gallery, placing and turning it, and the error alerts are all untested. A photo with Exif orientation 6 needs to show turned upright, and a placed picture needs to be captured where it was left. Tests should cover these on the simulated phone, checking real pixel colours. A test of the move gesture should also catch that a dropped jump leaves the stored position stale.

The shared base class for phone tests currently only sets up a temporary storage directory and exposes the top activity through Host. The new picture tests need more from it. They need a known input photo: a 40 x 20 JPEG, red on the left and blue on the right, with Exif orientation 6, so that the orientation handling shows up as a colour layout. They also need a way to read pixels out of an Android Bitmap. I will compress the Bitmap to PNG in memory and decode it with SkiaSharp into an SKBitmap. That lets the same GetPixel checks work for both in-app bitmaps and screenshot files. JPEG shifts colours, so an exact equality check would be flaky. The comparison helper therefore allows each channel to differ by less than 16 but requires alpha to match exactly. Exact alpha matters, because empty areas must read as fully transparent.

For alert tests, I will add a small helper that fetches resource strings from the top activity. That way the expected messages come from the resources and not from copied literals.

Writing the gesture test exposes a bug in TransformableView. When a move jumps more than 100 px, the handler returns early, so the position is never stored. The next move is then measured from the stale point. I will zero the change instead of returning, so the move is dropped but the stored position still updates.